The penalty request service finds the signatory for mail and mobile notification templates by passing a bare 15 as the user type to both lookups. Nobody reading it can tell what 15 means, and the same number is repeated in the resignation and clearance services. The user type should be expressed by name throughout, with the resolved signatory exactly the same as today.

Today the mail-building path and GetNotificationTemplateForRequest both call _unitOfWork.EmployeeRepo.GetEmployeeType(0, 15, userCode, "") and then GetEmployeeByUserType(signatoryType, 15, userCode). The 15 is a user-type code with no meaning at the call site. The nearby comment only says it is "passed as given", and that the signer may come back null so the templates show an empty name. The sibling services repeat the same literal, alongside other raw codes such as the notification template numbers 61/62/63 and the overtime DependOn values. I want one naming pass across these services, so the user type reads as (int)UserTypes.SpecificUser everywhere, rather than adding a private constant in each class.

This must not change behaviour. The cast has to produce exactly 15, so I still need to confirm that the SpecificUser member of UserTypes carries that value. The 0 and "" arguments stay literal, and so does the null-signatory outcome. I am renaming, not fixing lookups. Every call pair in a class has to change together so that GetEmployeeType and GetEmployeeByUserType keep receiving the same value. A useful test would resolve the signatory for a known user code through both the mail and notification paths and assert that it matches what the literal 15 produced. It should also assert that an unmatched user still yields an empty signatory name.